This panel declares its own nested delegate types (FindOptClicked, CloseDlgt, CancelExitDlgt, SetModuleSelectDlgt, MultiUserDataTestDlgt) and also statically imports InterestCalc. Each control ends up with its own same-named types, so a host can't wire them consistently. The panel's events should use one shared definition of each delegate.

Right now the class declares five parameterless void delegates next to the events that use them, and it pulls in InterestCalc's members with a using static. Other panels, such as TranProcInfoCtrl and ModuleSOLctrl, declare nested FindOptClicked, CloseDlgt and CancelExitDlgt with different signatures (a Point argument returning Control, a Control argument, a UserControl argument). So the same name means a different type in each class, and the host has to qualify or adapt each handler. The static import may also bring in matching names and make lookups ambiguous. I'll drop the nested declarations and the static import, and keep the events with their names, so the type names resolve to the shared definitions. That is probably a namespace-level declaration in another file, which I still need to check.

If the shared types carry parameters or return values, then every place this class raises findOpt, Close, CancelExit, setModuleSelect or multiUserDataTest has to pass matching arguments. Every subscriber in the host also has to match the new signature. Any other use of InterestCalc members in this file that relied on the static import needs qualifying. A test should confirm the file builds, and that raising each event still reaches the host's handler with the expected arguments.